When the player is driven with the arrow keys, the character slides around without its walk animation. The animator's SPEED value only comes from the navigation agent, which does nothing in key mode, so SPEED stays near zero. Key-controlled movement should drive the walk animation the same way mouse/navigation movement does.

In key mode, the Up and Down arrows move the transform directly with transform.forward * Speed * Time.deltaTime. That bypasses the NavMeshAgent. At the end of Update, the animator's SPEED parameter is always set from m_navMeshAgent.velocity.magnitude, and that stays near zero in key mode. The existing comment inside the up-arrow branch already says this. So the animator never sees movement and the walk animation doesn't play.

The fix is a local keySpeed, set to Speed whenever either arrow branch moves the player and left at 0 otherwise. SetFloat then uses keySpeed when ControllerType is Key and keeps the agent velocity for mouse mode, so mouse behaviour doesn't change. I could compute a velocity from the position change, but Speed is exactly what the transform moves at, so using it directly is simpler and doesn't depend on frame time. Rotating alone still gives SPEED 0, which seems right. The old comment moves up to where the variable is declared. A test should check that holding an arrow in key mode gives SPEED equal to Speed, releasing it gives 0, and mouse mode still reports agent velocity.